When the interaction ray hits an object on the interaction layer that has no Interactable component, the interaction label can stay on screen for the previous target, and aiming may break. Such hits should hide the label like a miss, and aiming should keep working afterwards.

Right now the raycast succeeds on any collider in `_interactionMask` within `_interactionDistance`. The hit branch then assigns `_interactable` from `hitInfo.collider.GetComponent<Interactable>()` without checking it. For a plain collider on that layer, such as a wall, `_interactable` becomes null, and the rest of the branch probably dereferences it. Meanwhile the previously held Interactable never gets `HideInteractionUI`, so its label stays visible.

I could add a null check inside the hit branch, but then I would have to repeat the hide logic there. Instead I'll require a non-null Interactable in the raycast condition itself. That way such a hit falls into the existing miss path, which already hides the last held Interactable's UI. Whether that path copes with `_interactable` never having been set still needs a look. The lookup stays on the collider's own GameObject, as it does today. The header comment needs updating to say this. The test should place a bare collider on the interactable layer in front of the camera and check that the UI is hidden. After deactivating the wall's GameObject, it should check that the beer label comes back.